When a user picks a compiler error, the IDE view model should open the file named in the error and move the editor to that spot. Today it listens for a message type that is being retired in favour of the shared editor go-to-position message. So error navigation would silently stop working, and the messaging contract would stay split across two message types.

The view model registers with Messenger.Default for OpenFileFromErrorMessage and routes it to the handler of the same name. That handler looks up DocumentPanels by EditedFile, comparing message.FileName with OrdinalIgnoreCase, and opens a tab if none matches. Dispose unregisters the same type when disposing. The error panel probably now sends TextEditorGoToPositionMessage instead. If so, this recipient would never hear the message and clicking an error would do nothing. I am switching the Register call, the handler's parameter type and the Unregister call to TextEditorGoToPositionMessage. All three have to change together. Otherwise Register does not compile against the handler, or Dispose leaves a registration behind that keeps this instance alive. I keep the handler's name so nothing else that refers to it has to move.

I still need to confirm that TextEditorGoToPositionMessage carries FileName and the position fields the handler reads further down. I also need to check who else listens for it: an open editor may handle it too and move twice. A test should send a TextEditorGoToPositionMessage with a file name that differs only in case and check that the existing tab is reused. A second test should check that after Dispose the message no longer reaches this instance.